Two rules problems need fixing. First, when the defending team is the one that reaches seven points, for example after setting the bidder, the game does not reliably end with that team as the winner. Second, in the book-and-direction bid screen, a press that lands on no button can wipe out the player's chosen book and direction. Stepping left when nothing is highlighted can also hang instead of moving to a button. Players should never lose a bid to a stray click, and the screen should never freeze.

In `BidInterface`, the book-and-direction mode handles a hovered button of `BidType.None` badly. `PressButton` enters the book/direction branch for any button, so pressing nowhere probably counts as a book press and clears the chosen bids. `PrevButton` only jumps to Pass from exactly `BookThree`. Starting from `None`, the reverse walk has no case that moves it onto a real button, so the do-loop probably spins forever. `NextButton` resets to Pass only when asked to. I want all three to treat `None` as "no button". That means ignoring the press, and treating anything at or below `BookThree` as the point that wraps to Pass. Forward stepping from `None` then starts from Pass and lands on `BookThree`. This reuses the existing wrap points instead of adding separate special cases.

The game-end case lives in `WinningAnim`. I suspect its winner check looks mainly at the bidding team's score. I still need to look at how it picks winners when the set pushes the other team to seven.

The tests should pin down the following. Players 0 and 2 start at 6. Player 1 bids four books uptown in spades but takes only five of the thirteen books. After that, `IsGameOver` is true and `GetGameWinners` returns players 0 and 2. For the bid screen, with book five and uptown chosen, a press far from every button returns false and leaves both bids in place. `PrevButton` from no hovered button finishes within a timeout and returns Pass. After `ResetOverButton`, `NextButton(false)` returns `BookThree`. Running `PrevButton` on a task with a wait turns a hang into a failure instead of a stuck test run.